The low-stock list can flag the wrong items when products share a barcode identity (same code, size and colour). The grouper merges the members of a group and checks whether the combined stock is low, but it only sees members that are low on their own. A group whose combined stock is fine can still show up as low. The full snapshot and the streamed page also fetch different sets of products. Both should judge each group on all of its members and agree with each other.

Today GetSnapshot calls GetProductosBajoStockAsync with includeInactiveCategories and includeInactiveProducts, and the comment says this lets the grouper see every member of an identity group. That does not follow. Those flags widen the low-stock query to inactive rows, but a sibling whose own stock is above the threshold is still left out. The merged total then comes only from the low members, so it can be lower than the group's real stock. The streamed path makes this worse. VisitProductosBajoStockAsync gets includeInactiveCategories but no inactive-products flag, so the same threshold can give different groups on the snapshot and on the page.

What I want is for the data layer to return, together with each low item, the other members of its identity group, whatever their own stock. I'll switch both call sites to one includeCodigoGroupMembers option so they fetch the same rows. The repository methods probably need a matching signature change, which I still need to check. AddVariant keys groups with ProductoIdentidad.Clave, and that call moves to the renamed variantes argument. A null key still starts its own group and is never stored, so those products stay on their own. Tests should pin down three things. A group with one low and one well-stocked member, whose sum is above the threshold, must not be reported. Snapshot and stream must give identical groups. A negative threshold must still behave like zero.